Right now GetLatestVersionForComponent returns 0.0 when an exception is thrown partway through the search, so callers cannot tell a failure from "no matching component". When the lookup fails, it should return null, the same as when the catalog cannot be read. That way callers can detect the failure and handle it.

The method starts compVersion at 0.0 and loads the catalog through GetCatalogV2. Per its own comment, it returns null when the catalog cannot be read. Inside the try it works out the latest version, but the catch block logs the exception and then returns compVersion. That value is either the initial 0.0 or whatever partial version had been found before the throw. So a failure looks like "nothing found", or like a version that may be wrong. Returning null from the catch brings the exception case in line with the unreadable-catalog case: null means "couldn't determine". The no-match path still returns 0.0.

I keep the logging and only change the return value. I also update the comment so it describes the new contract. Callers that dereference the result without a null check, or that compare it to 0.0, probably need a look, since they can now get null more often. A test should force an exception mid-lookup and assert null, and check that a catalog with no match still yields 0.0.